Whenever any hero dies, the game-over screen comes up, even though other heroes are still alive and fighting. The game should only end once the last hero is gone, so losing a single unit must no longer end the run.

The death coroutine in Cheer triggers the "Die" animation, plays the sound and waits a second. It then removes the hero through CheerManager.Instance.RemoveCheer, resets the tile, queues the object for destruction and deactivates it. After all that it calls UIManager.Instance.GameOver() unconditionally. The existing comment already notes that RemoveCheer may call GameOver itself when the list empties. So the trailing call is the bug. It ends the game on every death, and on the last death it probably fires GameOver twice.

The fix is to drop the unconditional call and let CheerManager own the "no heroes left" decision. I won't add a count check here, because that would duplicate logic the manager already has. I still need to confirm that RemoveCheer checks for an empty list after removal. A test should kill one of two heroes and expect no game over, then kill the last and expect exactly one.